Drawing the seat plan for an exam room that has no seats yet does not work today. Room 101 (5 back rows, 3 desks of 2) should get its seats when its plan is drawn, and each seat should come back with the right row and column. The page's SQL places seats with T-SQL integer division and modulo, stores a closed flag, and uses a temporary table. On our database this should still give whole-number positions and a "0"/"1" closed suffix on the seat id. Without that, seats land in the wrong cell or the plan stays empty.

The seat plan page sends one batch of SQL. It first runs PRC_SNV_SinavYeriMekanSiralari_Default for the room, which should fill SNV_SinavYeriMekanSiralari when the room has no seats yet. It then selects the seats joined to SNV_Mekanlar into #T and reads them back ordered by YatayNo and SiraNo. The column comes from SiraNo % ArkaSiraSayisi, with ArkaSiraSayisi itself used when the remainder is zero. The row comes from SiraNo / ArkaSiraSayisi, plus one when there is a remainder. The seat id is MekanSiraID joined with a dot to CONVERT(NVARCHAR(1), isKapali). That whole batch is written for SQL Server.

The trouble is probably in how that batch behaves on our MySQL database. A few places need a look: whether the default procedure exists and creates a room's seats, whether EXEC and the #T SELECT INTO and DROP pattern get carried over, and above all how division is handled. In T-SQL, 7 / 5 is 1 because both sides are integers. In MySQL the same operator gives 1.4000, so DikeyNo for seat 7 would come out 2.4 and not 2. The bit conversion is a second trap. The page expects the suffix to be "0" or "1", not "False" or "b'0'". It probably splits on that suffix to decide whether a seat is closed.

I would rather fix this in the shared translation layer and the procedure than rewrite the page's SQL. Other screens likely use the same integer-division and CONVERT idioms, and the page should keep sending the SQL it already sends. Rewriting the query on the page would only hide the problem for this one screen. Changing the division operator across the board is not safe either, because a decimal divided by something must still divide exactly. The rule should be integer division only when both operands are integer. In this query both SiraNo and ArkaSiraSayisi should be integer columns, so that needs checking against their column types.

Edge cases to keep in mind. Seats that fall on a multiple of the back-row count take the ArkaSiraSayisi branch, so seat 5 has column 5 and row 1. Running the procedure for a room that already has seats should not add them a second time. For a seat that is open, isKapali should read back as false while the seat id still ends in ".0". The procedure also has to use the room's own seat counts from its seed data, which should give 30 seats for 101.

What else needs to change is the default-seat procedure on the MySQL side, if it is missing or wrong. The translator also needs checking for EXEC followed by more statements in one batch, for temp tables, and for typed division and CONVERT to NVARCHAR(1) of a bit column. The file header should say that room 101 is now covered as well.

The test should first delete room 101's seats and delete them again in finally, so it leaves the database as it found it. It should then run the page's exact batch and check that 30 rows come back. For seat 7 it should expect YatayNo 2, DikeyNo 2 and isKapali False, and it should check that the seat id ends with ".0". Seat 7 is a good pick because 7 / 5 shows right away whether the integer division holds.